The ladder code in Draverio.Core.Programs.Ladders still compares a value's data type against Enum_IValDataType.Bit. The data type enums are being renamed across the project, and the boolean data type is now called BOOL. The ladder checks must use the new name so that they keep compiling. Key-device bit values must still get the near-bit parameter in both the simulation and the final C type paths.

In the ladder code there are two blocks, one under ctypesimu and one under ctypefinal. Each builds a LadUnitCPara starting from MUST. When the value is a KeyDevice whose data type is Enum_IValDataType.Bit, it ORs in NEAR_BIT. When the value is a Word or an Address, it ORs in NEAR_WORD. Elsewhere, the enum members are being renamed. Bit, and the older INTEGER_BIT spelling, become BOOL. Int32 becomes DWORD. The base and access types change as well. Once that happens, both references to Bit here stop compiling.

The meaning does not change, so I only swap Bit for BOOL in both places. The condition structure and the NEAR_WORD branch stay exactly as they are. I also have to replace the same check in the simulation and final branches, so the two stay consistent. Nothing new is added. I still need to look for other uses of the old member names in this file and in sibling ladder files. A test should confirm that a KeyDevice with a BOOL data type still gets NEAR_BIT in both paths, and that Word and Address values still get NEAR_WORD.